Ungrouping in the diagramer has no regression coverage. A user who draws two rectangles, selects all, groups them, then clicks the group and runs the Ungroup command should end up with the two rectangles back as separate nodes in the active layer and no group left behind. I want an end-to-end test that drives this through the real session, so the behaviour stays protected as command handling changes.

The test class already drives a DiagramerSession by command index, with constants such as NewDrawing, EnableCreateText and TargetNode, plus clicks at screen coordinates. Nothing in it yet touches grouping. I want a test that goes through the same command path a user takes. So I add constants for SelectAll (15), EnableCreateRectangle (78), Group (135) and Ungroup (136), alongside the existing ones, rather than calling document APIs directly.

The scenario places two rectangles with separate clicks, at (40, 40) and (300, 200), re-enabling the rectangle tool before each. It then selects all and groups. I assert that the active layer's Children(null) holds exactly one NGroup, so the ungroup step starts from a known state. Next I click at (60, 50), which is probably inside the group's bounds near the first rectangle, so that a single group is the selection, and run Ungroup. The test pins down two things: the layer has exactly two children again, and none of them is an NGroup. That catches both a group that is never split and a group that loses or duplicates its children.